The loop that loads catalog*.json files from a pack folder uses a misspelled loop variable, enumurateCatalogFile. The name reads poorly and makes the catalog-loading code harder to scan. The variable should get a clear, correctly spelled name, with no change in behaviour.

Today the foreach over Directory.EnumerateFiles(path, "catalog*.json") binds each match to enumurateCatalogFile. The loop uses that variable to get the parent DirectoryInfo, to set actualCatalogPath, and, when not on a console platform, to open the StreamReader that reads the catalog text for rewriting. The misspelling of "enumerate" is cosmetic, but the name also describes how the value was obtained rather than what it is, which is a path to a catalog file. I'm renaming it to catalogFilePath, which fits beside actualCatalogPath and textContent.

This is a local rename only. Every use inside the loop body has to change together, or the loop won't compile. Part of the loop body is out of view, so I'll search the rest of the body for any other references to the old name. The enumeration pattern, the directory null check and the console branch all stay as they are. A compile plus the existing catalog-loading checks is enough to confirm it; no new test is needed for behaviour that doesn't change.